Two test-point averaging routines in the MicroCiu driver use confusing local variable names. In MeasureAnalogTestPoint they are called x and y, and the three-sample loop names a voltage reading points. Rename them so the intent reads clearly, with no change in behavior.

MeasureAnalogTestPoint reads a test point ten times through DiagnosticsSupport.ReadTestpoint. It accumulates each reading into x from y, stops early on failure, and returns x / 10. The later routine reads nodeName three times, throws if a read fails, and adds a value named points into voltsSum before dividing by 3. That value is a voltage, not a count of points, so the name misleads. Single letters in the first method hide the fact that one variable is a running sum and the other is a single reading.

I'm keeping this to renames only: x becomes sum, y becomes reading, and points becomes volts. That leaves the loop bounds, the early break, the division by 10 even after a partial loop, and the exception text unchanged. I'm not restructuring or sharing code between the two averaging loops, because that would risk changing behavior. No new tests are needed. The existing tests should still pass with identical results.